The UDP client misbehaves when things go wrong at the edges. If the remote host cannot be resolved at connect time, the failure comes after the local socket is already bound, so that socket may be left holding the local port. A send that is still in flight when the connection closes can throw from its completion callback. Received data handed to handlers can be swapped out from under them when the next datagram arrives quickly. Closing can also race with the pending receive. Connect, receive, send and close should fail or stop cleanly without leaking the port or crashing.

Today Connect builds the local IPEndPoint, creates the UdpClient bound to it, and sets broadcast and multicast loopback. Only after that does it resolve the host through SetRemoteEndPoint when RemoteEndPoint is null. A lookup that throws at that point leaves a bound UdpClient in m_UdpClient. I want nothing bound until the remote endpoint exists, so I am moving the resolve above the bind. Wrapping the bind in cleanup code would also work, but it adds state for no gain when reordering avoids the problem entirely.

In the receive callback, the data is copied into m_Buffer and BeginReceive is re-armed before AddReceivedCount and the handlers run. That order is deliberate and I keep it. The catch is that the next receive can complete on another thread and assign a new array to m_Buffer. The handlers, and the received count, could then see the wrong datagram. I am switching to a local array that also gets assigned to m_Buffer, then using the local for both the count and the handler call. That way each callback sticks to its own bytes. The TCP client read callback and the serial handler have the same pattern and are getting the same treatment.

UdpSendCallback calls EndSend with no guard. If Close has already run, m_UdpClient may be null, or the socket disposed, and EndSend then throws on a thread-pool thread. I plan to catch there and simply return, so a send that Close ended, or that failed, is dropped. That means no sent count and no transmitted handler for it. I considered reporting a disconnect instead. But Close already raises DisconnectedHandlers, and a second notification from a stale send would be wrong.

In Close, the current code calls m_UdpClient.Close() and only then nulls the field. Closing completes the pending BeginReceive, whose callback checks for null, so it can still see the old client and call into it. I will capture the client in a local, null the field first, and then close the local. After that, the callback the close triggers sees null and stops. Whether that callback actually checks m_UdpClient before calling EndReceive still needs a look when I make the edit. The doc comment on Close has to change to describe the new order.

For tests, I want to cover these cases:
- Connecting with an unresolvable host should throw from the resolve, and the same local port should be bindable right afterwards.
- Sending and then closing immediately must not raise an unhandled exception.
- Under a burst of datagrams, each handler call should receive an array whose contents match one datagram, and the received counts should add up.
- After Close, DisconnectedHandlers should fire once and no receive should be reported.